The four menu click handlers that rotate the screen to 0, 90, 180 and 270 degrees are misspelled as "Rotarte_…". The typo makes the code harder to read and to search, and it invites the same mistake in new code. The handlers should carry the correctly spelled names, and the rotation menu should behave exactly as it does now: each item still switches the display to its angle.

Right now the setup method creates a ContextMenu and four MenuItems labelled "0*", "90*", "180*" and "270*". It hooks each item's Click event to one of four private handlers, Rotarte_0, Rotarte_90, Rotarte_180 and Rotarte_270. Each handler only calls CScreenRotate.ChangeMode with its angle. The items are then added to this.Menu.MenuItems, not to the ScreenMenu that was just created. That is odd, but it is a separate matter and I am leaving it alone.

The fix is a plain rename to Rotate_0, Rotate_90, Rotate_180 and Rotate_270. Both the method declarations and the EventHandler constructions that point at them have to change, or the build breaks. The handlers are private methods without an explicit access modifier. Any other reference to them would have to be in this same class, and that is still true if this is a partial form class with designer code. Before I finish I still need to search the project for "Rotarte" to catch stray references, including any in a designer file.

I could collapse the four handlers into one that reads the angle from the sender's Text or Tag. That is a behavioural refactor, though, and it is not what the task asks for. A rename keeps the risk close to zero. Nothing about the labels, the angles passed to ChangeMode, or the order of the items changes. A test, even a manual one, only needs to confirm that clicking each menu item still calls ChangeMode with 0, 90, 180 and 270 respectively.